In WillHealthBar, the code that builds a player status-effect icon calls its two images `move` and `moveFilled`. The icons have nothing to do with movement, so the names mislead anyone reading or changing the status display. Rename them so they say what they are: the grayed background icon and the vertically draining fill over it. Behaviour must stay exactly as it is now.

When a player-targeted effect with a sprite arrives, the handler adds a child RectTransform under `rectStatusParent`. It puts a gray Image on that child. It then adds a child Image under that first child, using the same sprite, set to `Image.Type.Filled` with a vertical fill method. If `obj.GetDuration()` is positive, the fill starts at 1 and a linear DOFillAmount tween drains it to 0, and the tween is stored in `_activeStatus` under the effect. The logic is fine. The locals `move` and `moveFilled` look like leftovers from some movement-related code and tell a reader nothing. I will rename them to `statusImage` and `statusFillImage`, since one is the base status icon and the other is its fill.

This is a rename of locals only. Their scope ends in this method, so nothing outside has to change. The uses in the positive-duration branch are the ones that matter, because the tween is built on the fill image. I still need to check the else branch: it is cut off where I stopped reading, and it probably refers to `moveFilled` too. A leftover reference would at least break the build. GameObject names still come from `obj.name`, and the sprite, color, fill settings and tween calls stay the same, so no new test is needed. A quick in-game check that timed status icons still drain, and that effects with no duration still show, is enough.